When a purchase order is emailed, the subject and body still show the literal %type_pièce% placeholder from the default template, while %référence_pièce% gets filled in. Users see raw placeholder text. The document type should read "Bon de commande", so the email is presentable before it opens in the dialog.

Right now this email routine builds BookDocumentNo from "N°" plus GetOrderRef(AId) and puts it in place of %référence_pièce% in both Subject and Body. A comment says %type_pièce% is left for the dialog or the sender to handle. I can't rely on that, since ReportLib.Email.Dialog still needs a look and probably doesn't know the document type anyway. So the placeholder reaches the user untouched. This routine is specific to purchase orders, so the type is always the same. The simplest fix is to set "Bon de commande" locally and chain the %type_pièce% replacement next to the reference one, for both Subject and Body. That beats pushing type knowledge into the shared dialog.

The comment then no longer holds, so it goes. String.Replace swaps every occurrence, so a template that uses either placeholder twice is handled. A template without %type_pièce% is left as it was. A test should check that the default subject and body reach the dialog with no leftover %type_pièce% or %référence_pièce%, and with "Bon de commande" and "N°" plus the order reference in their places.